The pattern layer's image rows need test coverage: choosing a picture, refusing a file that isn't an image, adding rows and closing them after confirmation. Two things in the test helpers block this. A file dialog followed by an error message box sends the message box to the file-choosing callback too, which cannot handle it. Export tests that pick a file type in Mono's file dialog can hang. Separately, added pattern rows end up side by side instead of stacked under the last one. Rows should stack, and these dialog flows should be testable reliably.

Today `Answer` calls `onDialog` for every modal form it finds, message boxes included. Afterwards, if the form is still visible with no result, it sets the given result, or Cancel when that result is None. With `ChooseFile` as the callback, a following message box such as the "エラー" box for an unreadable picture goes into `ChooseFile`. That box has no plain combo boxes, so indexing `boxes(1)` fails. I'll split on what the loop already reads. If `msgbox_text` exists, the form is a message box and always gets the result. Otherwise it goes to `onDialog` when one is given, and that callback must close the form itself. A form with no callback gets the result as before. Dropping the "still visible" fallback after the callback means a callback that fails to close its dialog leaves it open. I'll say so in the summary.

The hang is in Mono's file dialog. Its file view reads the pictures of the folder it shows, and changing the file type while that read runs can deadlock. I'd rather not wait or retry around this. I'll point the dialog at a folder with nothing in it, using an `EmptyFolder` helper that makes a randomly named directory under `Folder`, and state that requirement on `ChooseFile`. Export tests then set `Main.SaveImageFolder` to it before opening the dialog. Whether the pattern image dialog's starting folder needs the same treatment still needs a look. Those tests choose no file type, so probably not.

The stacking bug is in `PropertyForm`. Both the add path and the re-numbering after a close call `PropertyPanel3.Controls.Add(parm, N, 0)`. That puts N in the column slot, so rows spread across instead of down. Swapping the arguments fixes both places. The tests should check that rows share a left edge and stack in order, that only the last row shows its add button, and that declining the close prompt keeps every row. After confirming, the next row should move up. They should also check that the layer is drawn in its colour, and that a non-image file shows the error and leaves no pattern image.